Resolving a style for an object whose type sits at the root of the style tree crashes, because that node has no parent style. The same crash happens when the parent style defines fewer switches than the child. Style lookup should work for root-level types and for parents with fewer switches, so these objects can be styled.

The method looks up the object's style with GetStyle(objType). It then takes FindStyleNode(objType).Parent.Value as the parent style. For a root node, Parent is null, so reading Value throws. Inside the switch loop, parentStyle.Switches[i] is indexed with the index from the child's switches. If the parent has fewer switches, that index goes out of range. I'll fall back to objStyle as the parent when Parent is null. I use object.ReferenceEquals for the check so any operator overloads on the node type can't change the result. In the loop I'll fetch parentCase only when i is below parentStyle.Switches.Count. Otherwise parentCase keeps its previous value.

One open question is whether using the object's own style as its parent is right. parentCase probably feeds a merge later, so merging a style with itself should be harmless. That still needs a look. I'm also moving the parentCase assignment after the outCase merge. That doesn't change outCase, because the merge only uses innerCase and outCase. Tests should cover a root-level type, and a child with more switches than its parent, and check that neither throws.